When I quit from the pause menu back to the main menu, the two volume trackers in the Settings area keep emitting sparkles over and over. They should sparkle at most once, the way they do after a normal menu load. The constant sparkling is distracting and looks like a glitch.

In this setup path the menu highlights the CREDITS, MOREINFO and SETTINGS areas with HighlightMenuItem, and then branches on GameEngine.GameCompleted. Nothing here touches the particle systems on the settings items. Items 1 and 2 in areas[(int)Area.SETTINGS] are the volume trackers. Their first particle system is probably left repeating when the menu is re-entered from a running level, because whatever marks them run-once probably happens only on some other path. That path still needs a look.

Right after the highlight calls, and before the GameCompleted branch, I'll set RunOnce to true on ParticleSystemsList[0] of both items. That covers every route into this code without touching the shared highlight logic, which other areas depend on. It does assume each tracker has at least one particle system at index 0. The test should go from pause to Quit to Menu, then check that the current level is OM3DMainMenu and that RunOnce is true on both trackers.